The shared test scene fixture cannot yet check what the app sends over OSC. The new overlay tests need to assert that toggling layout mode reports isOverlayOpen over OSC. Other test classes for notifications and capture windows also need the fixture's helpers for free TCP and UDP ports and for copying folders, but those helpers are private. I want the fixture to be able to wait a few frames for an OSC message at a given address and hand back its single decoded argument. I also want those helpers usable from the other test classes.

Right now the fixture has FramesUntil, CopyFolder, FreeTcpPortPair and FreeUdpPort, and the last three are private static. The new test classes are separate types in the same Tests namespace, so the simplest fix is to make those three internal. A public API is not needed because this is test code.

For OSC I'll add a ReceiveOsc method that takes a UdpClient the test has bound to the OscSendPort, plus the address to wait for. Inside FramesUntil I drain osc.Available, skip any packet whose address doesn't match, and decode the first match. I'm decoding OSC 1.0 by hand instead of bringing in a library, because the messages are small. Strings are null-terminated and padded to a multiple of 4. The type tag string starts with ',' and has exactly one tag. 'i' and 'f' are big-endian 4-byte values, read with BinaryPrimitives. 'T' and 'F' carry no payload.

The padding rule is (end / 4 + 1) * 4, where end is the index of the first null. If a string exactly fills a 4-byte block, its null terminator lands at the start of the next block, and this rule still skips that whole block, which matches the spec. Any unknown tag throws InvalidDataException so it fails loudly. I also assert that the packet length equals the offset plus the payload size, so trailing bytes or a second argument show up as failures and aren't silently ignored. The wait is capped at 3 frames, in line with the other short waits. Because values come back boxed, a bool true from 'T' compares equal to the expected bool in Assert.Equal. A test should toggle layout mode and expect isOverlayOpen to match editMode in both directions.